The calculation tests only build structure rows straight from the model. They never use rows entered the way the room page enters them, by direction, symbol, width and height. BindManager.SetDocData hands those page rows to the calculation, so nothing checks that width × height becomes the area, that the deducted glass area is taken off to give the total, or that the load really follows those values. That includes a later change to the glass area. A regression on the room-page path would go unnoticed. I want a test that pins this path to the hand-calculated loads.

The test class builds a document with `document()`, runs `calc(doc)`, and compares the room and zone loads against a hand calculation. The `summer` helper picks the 9, 12, 14 and 16 o'clock values out of a `KeepDecimalValueByTime`. All of this works on structure rows exactly as the fixture builds them. In the app, though, the rows reaching the calculation are the room page's `StructureDc` objects, and their area and total are derived from width, height and the deducted glass area. That derivation and its hand-off to the calc are untested.

I want a helper that swaps an existing fixture row for a `StructureDc` entered the way the page enters it. It keeps ID, ViewOrder, Direction, StructureType, StructureID, WindowRoofID and the Structure reference, sets IsEnabled, then width and height. The row sits in two collections: `doc.RoomStructures` and the single room's `RoomStructures`. I replace it at the same index in both, so the calc sees the page row wherever it looks and the order is unchanged. I import only `StructureDc` under an alias rather than the whole Presentation namespace, which probably avoids name clashes with the model types.

For the numbers I reuse the existing hand calculation rather than inventing new ones. The S wall becomes 4 × 7 = 28 with the window's 8 m² deducted, giving 20. The S glass becomes 2 × 4 = 8. First the test checks Area and Total on both rows. Then it asserts the first two structure loads still match the hand figures (275, 406, 671, 806 and 247, 291, 309, 291). That shows the page rows give the same result as the model rows.

The second half covers the case that matters on the page: the user edits the glass area directly to 16. Total should follow at 16. With KA 4.6 × 16 = 73.6, the glass conduction becomes 494.592, 581.44, 618.24 and 581.44, which round to 495, 581, 618 and 581. The solar load on the glass surface doubles to 1376, 1472, 1152 and 1072. Asserting both catches a calc that caches the old area or reads width × height instead of the edited area.

One catch: the wall's GlassArea is set by hand to 8 and is not linked to the glass row. After the glass grows to 16, the wall stays at 20. I don't assert the wall again in the second half, so the test doesn't depend on whether that link exists. Only this one test file is involved.